The Tracking progress record reports wrong schema metadata. Every property is described as a string property named "phase", including the decimal progress and time fields and the integer polling interval. Clients that read the SME schema get the wrong names and data types. Each property should carry its own element name and its real type.

In the Tracking class, every property carries SMEStringProperty with Name = "phase". That was probably copy-pasted from the Phase property. So the metadata says string "phase" for PhaseDetail, Progress, ElapsedSeconds, RemainingSeconds and PollingMillis, even though their XmlElement names differ and three are decimal and one is int. The XML serialization itself is correct. Only the metadata gathered from these attributes is wrong. The fix is to make each attribute match its XmlElement name and use the matching typed attribute: SMEDecimalProperty for the decimals and SMEIntegerProperty for the int. I also need to update the class comment, which says every property carries SMEStringProperty.

The existing round-trip test only checks values, so it never catches this. I'll extend it to ask MetadataManager.GetMetadata(typeof(Tracking)) for its Properties and compare the DataType values against string, string, decimal, decimal, decimal, int. This assumes the metadata keeps declaration order and uses those type names. I should probably confirm both in the metadata code. A further assertion on the names would catch a wrong Name as well.